The subscription class in the sharing code no longer builds against the rest of the project. It still imports a remoting namespace, it refers to share permissions by an old enum name, and its bare `Monitor` calls clash with a monitor type in the sharing namespace. I want it to compile cleanly again with no change in behaviour. It should decide the same way whether a subscription is watched or attached, and count unsynched files the same way. Other sharing work and its tests depend on this class.

Today `StartWatching` and `Attach` act only when the subscription is not a Copy and the share grants Read or Write. `IsWatched` is true only for a Master with Write permission whose state is not Suspended. The unsynched count uses `Monitor.TryEnter` on the Watch, so a pass skips a watch another thread holds and reports 0, and it releases the lock in a `finally` block. None of this logic is wrong. The trouble is that the names no longer resolve. The permission flags are probably now called `SharePermission` rather than `SharePermissions`. `Renbelix.Util.Remoting` is unused here or gone. Inside `Renbelix.Core.Sharing`, `Monitor` most likely binds to a sharing-side monitor type before `System.Threading.Monitor`, so `TryEnter` and `Exit` fail to compile.

For the lock calls, I write `System.Threading.Monitor` out in full at both call sites. A using-alias would also work, but it would hide which `Monitor` is meant from anyone reading the file. Renaming the sharing type would spread the change much further. For permissions, I switch to the singular enum name and leave the bit tests as they are. I drop the stale using. The code also uses `SubscriptionType.Copy` and `SubscriptionType.Master`. These exist as aliases on the protocol enum, and they map to `DownloadOnly` and `Subscription`. Because `Subscription` is zero, these checks must stay equality comparisons and must not become flag tests.

A test should pin down that `IsWatched` is true for a Master with Write that is active, and false once it is suspended or lacks Write. It should also check that the unsynched count still returns 0 when another thread holds the Watch.